The detail-collecting view models are hard to read and maintain because many of the small helper calls they depend on have meaningless names. Reading the export setup, the columns-area click, the button switch that turns off the account-books interface, the subtotal dialog setup or the Excel error handling means guessing what each call does. I want those helpers to carry names that say what they do, consistently in every view model that uses them. Behaviour must not change: same lookups, same order, same results. This only makes future fixes safer.

Today this view model calls a set of helpers whose names, such as gKK9mYgbIobpnqTenr0, fWPpWwgTI5PXIlsYwy8 or XuHL5orhyxedDgi1JJn, say nothing about their purpose. From how they are used I can tell roughly what each does. One takes a Type and its result is cast to string, so it yields an entity's type name. Two compare text. One reads a button's Tag and another its Content in the button-switch handler. One finds the element under the mouse for the columns-area click. A group pushes settings into the SubtotalViewModel: IsDeclare, period, batch, filter, table name and the initial load. One reports an exception in the Excel export catch. Each will get a name that matches this use: TypeNameOf, SameText, TextEquals, GetButtonTag, GetButtonContent, GetElementUnderMouse, SetWindowDataContext, the SetSubtotal* family, InitialSubtotal, UpdateSelectAllBox, GetPeriodDate, GetPeriodColumnInt, GetTaxableEntityName, GetDbtsEntityName and ReportException.

I am renaming the helpers, not inlining them. Inlining TypeNameOf as a plain type-name lookup, or a comparer as string.Equals, looks tempting. But I have not confirmed exactly what each wrapper does, for example whether a comparison ignores case or how nulls are handled, and a quiet change there would alter the 淘帐 code swap or the account-books decision. A rename keeps every call going to the same body. The risk is then limited to the name itself.

The two text comparers stay apart. utmmeTg1XKYIfdZEJNM becomes SameText and fWPpWwgTI5PXIlsYwy8 becomes TextEquals. In another view model X9onHx2uAv5FG3u66G3 becomes TextEqualsValue. I do not merge them, because they may differ in argument types or semantics. Whether they are really the same is a separate question that still needs a look. Some names stay for now, such as LL7KJ4tjG, C1UwaDfqg, FJXOOVkRx5uJLyssIeT and the field names like MbQx6b9SYb and JwaxXVIb63. I am not yet confident enough about their purpose to name them, and this pass covers the helper call sites.

Order-sensitive spots must keep their order. TableName is still assigned from the button content before C1UwaDfqg runs with the tag. In the subtotal setup, IsDeclare is set first, then period and batch only when ImportanceCommanCollectionItem is not null, then the filter only while EmptyFilterVisibility is Visible, then ColumnsDecalre, the table name and the initial load before ShowDialog. The select-all update still runs on every event its handler receives, including ones whose source is not a check box. GetAutoCalculationField still gets the unswapped type name, while the must-field and comment lookups use importanceNoticeCode, which the 淘帐 branch may have replaced.

These helpers are shared across view models, so the renames have to go in together: the helper definitions and every caller. That includes the declaration-loading loops that read type names and compare lastTypeName, the properties that raise change notification, the grid column builder that parses XAML and sets bindings, and the constructor that shares the business-logic objects and attaches the remove-click handler. Any call site I miss will fail to compile, so a full build confirms that nothing was left behind.

For tests, the build compiling is the first check. I also want the behaviour pinned down. Under the 淘帐 version a matching entity code is swapped for the second one, and other systems keep the original. IsAccountBooksInterface turns false only for the purchase and export entity and tag pairs in 淘帐. The subtotal view model gets period and batch values only when an item is selected. An exception during the Excel export goes to the reporting helper and does not escape.